Passing an empty collection of records to `ToSqlTableParameter` makes the command fail when SqlClient runs it, because SqlClient rejects an empty enumerable for a table-valued parameter. An empty input should reach the server as an empty table, so callers need no special-casing.

Today `ToSqlTableParameter` on `IEnumerable<SqlDataRecord>` wraps the sequence straight into a `SqlParameter` with `SqlDbType.Structured` and the given `TypeName`, and enumerates nothing. The comment there says enumeration is deferred until the command runs. The trouble is that SqlClient won't accept a table-valued parameter whose enumerable yields no records, while it does treat a null value as an empty table. Since nothing is materialised, the method can't tell the two cases apart. So I build the records up front with `ToList()`. If the list has items I pass it, and if it is empty I pass null instead.

This gives up laziness, but I think that's acceptable because the records have to be enumerated anyway when the command executes. A null `values` maps to null through the `?.` as well. The other overloads, such as the one for `IEnumerable<bool>`, probably route through this method. I'll check that, because if they do they get the fix for free. Tests should cover three cases: an empty sequence gives a parameter with a null value and the same type name, a non-empty sequence keeps every record, and a null input does not throw.